When the game is paused, an object set up to pause itself only freezes rigidbodies on itself and on its parents. If its physics body sits on a child object, that child keeps moving through the pause. Pausing should freeze the bodies on the object and beneath it, and they should carry on moving when play resumes. A test should cover this.

Right now Pauser picks the bodies to stop with GetComponentsInParent<Rigidbody>(), keeping those that are not sleeping. So it sees its own Rigidbody and any up the hierarchy, but never one on a child. A common setup has the script on a root "holder" and the body on a child mesh or collider object. In that setup nothing is paused, and the child drifts while the PauseWindow is open. What is needed is the subtree under the pausable object, so GetComponentsInChildren<Rigidbody>() is the right call. It still includes the object's own body. The sleeping filter and the saved velocity and angular velocity arrays stay as they are. Bodies on parents will no longer be caught. That seems right, but I should check that no existing Pauser relies on pausing a parent.

For the test, I'll extend the pause scenario in MainSceneTests. I'll build a "Holder" with Pauser and a "Child" with a Rigidbody moving at z velocity 5, then step once so it is awake before tapping PauseButton. During one second of pause the child's z must not change. After ResumeButton and 0.5 seconds it must have moved more than 2 units, which shows the saved velocity is restored and not zeroed.